The default-user-settings push still calls CreateIncomingDossierAndAddToInboxes with its old, long argument list. That factory's parameters have been reworked, so this call site no longer matches. The push must keep creating the same involved-access incoming dossier, with the message body, for every receiver in the group.

Today the push passes a dozen named arguments: querySourceId, casePlanId carrying the "Created when pushing user settings" text, three dates all set to DateTime.Now, dateClosed and existingDossierId as null, accessProfile, msg, setOriginalDossierDate false, creator, and the receivers as `to`. The factory now probably takes a slimmer set of names instead. That is responsible, logStatement, receivedDate, sentDate, accessType, bodyText and receivers. I map the values straight across. currentUserParty becomes responsible, the log text moves from casePlanId to logStatement, msg becomes bodyText, and the receiver list is passed unchanged.

The old nulls, the false flag and the separate last-log and created dates have no counterpart, so I drop them. I still need to check that the factory's defaults give the same result as before: no closed date, no existing dossier, and the original dossier date not overwritten. Since dateLastLogEntry and dateCreated no longer go in, I should check how the factory sets them. The chat code changed alongside this, but none of its changes shown here call this factory. A test should check that a push creates one dossier with Involved access, the message body, the current user as responsible, and every group member as a receiver.